Exporting to DXF currently yields a DWG file because dxf resolves to the same translator as dwg, and STEP export seems to use the wrong translator ID too. Each format should map to the translator that actually writes it, so exported files match the requested format.

The ExportTranslators dictionary maps lowercase format names to Inventor translator add-in IDs. Right now "dxf" points to the same GUID as "dwg", and the doc comment admits it: the output format must be picked "by other means than the ID alone." That other means probably does not exist or does not work reliably, since DXF requests end up going through the DWG translator. The "step" entry also points to a GUID that looks like a sibling of the real STEP translator (90AF7F44 instead of 90AF7F40). That is probably a different translator in the same family. I want each format to have its own distinct ID, and I will rewrite the comment to say plainly that the ID picks the writer.

I could keep the shared ID and pass a format option through the translator's options map. But a dedicated DXF translator exists, so using it is simpler and removes the ambiguity. The code that relied on the shared ID to tell dwg from dxf may now be redundant and needs a look. A test should check that every format maps to a distinct ID and that dxf and step map to exactly these values.